The Plant Maintenance Schedule child collections, meaning the Tasks, RouteTemplates and RouteTasks lines, give callers no way to find out which table line they are positioned on. Code that needs to relate lines to one another, or to report on a specific row, has nothing stable to key on. Each of these line types should expose its own line number as a read-only value.

Today IScheduleTasks (DORBEFEN_PMS2), IScheduleRouteTemplates (DORBEFEN_PMS4) and IScheduleRouteTasks (DORBEFEN_PMS5) expose only their business fields, such as U_TaskCode, U_Sequence and U_TemplateLineNo. The row's LineId is never surfaced. So a caller walking the collection cannot tell which row it is on, and cannot match a RouteTask's U_TemplateLineNo against a template line. I want to add a read-only int U_LineNum to each of the three interfaces, documented as the LineId. The implementing classes, ScheduleTasks, ScheduleRouteTemplates and ScheduleRouteTasks, then return Get<int>("LineId").

There are two reasons to map the explicit "LineId" name and leave out a setter. First, the property name doesn't match the column, so the default name lookup would miss. Second, LineId is assigned by the UDO layer and callers shouldn't write it. The same getter goes onto the MaintenanceOrder and MaintenanceOrderTemplate child classes so the API stays uniform. Their interfaces probably need the matching declaration too, and that still needs a look. A newly added, unsaved line may probably read as 0.

A test should load a saved schedule and check two things: that U_LineNum on each line equals the stored LineId, and that the value tracks the current line as the collection moves.